Opening the charge overlay empties the list of holes that the caller passes in. After the form is built, the caller's list, and the form's own stored copy, hold only the few entries left at the end of the time scan. Because of this, the "normalise" checkbox is often set wrongly: a large charge early in the data is ignored. Also, with normalisation off, slots whose charge is only a tiny floating-point leftover are drawn at full peak height as if they were real charges. The caller's data should stay intact, the checkbox should reflect every hole, and near-zero slots should draw as empty.

The setup code stores the incoming list in this.tempList and then works on the same reference. Inside the grid loop it trims the front of tempList with RemoveAt(0) while the first entry's time is behind the current slot. The comment already admits that this empties the caller's list. Since this.tempList is the same object, the form's stored list is trimmed too. The normalisation check then runs on what is left, so tempList.Count > 0 and Any(x => x.charge > 0.1) only see the tail of the data. A hole with a large charge near the start can leave checkBox1 unticked, and a fully consumed list skips the check entirely.

I want to keep the trimming, because it keeps each pass short. The fix is to run it on a copy. I'll leave the assignment to this.tempList untouched so the field still points at the caller's full list. Then I'll rebind the local parameter to tempList.ToList(), so the Min, loop and RemoveAt all act on a private copy. The checkbox decision should read this.tempList, so it judges every hole rather than the leftovers. Copying the list once is cheap next to the grid loop. The comment also needs rewording, since it should say the copy is consumed and the caller's list is not. Other uses of this.tempList elsewhere in the form probably benefit from seeing the full list too, but I should check whether any of them relied on it being trimmed.

The second problem is in the un-normalised drawing, both in the initial overlay build and in the later update of _viewModelCharge.Values. There, any slot not exactly equal to 0 is drawn at maxVelocity. Charge values that come out of the accumulation can be tiny nonzero remainders, and these show up as full-height spikes. Swapping the exact comparison for a small threshold, treating anything <= 0.00001 as empty, fixes both places the same way. The normalised branches stay as they are.

Tests should pin down four things. First, the caller's list has the same count and contents after the form is constructed. Second, the checkbox is ticked when the only charge above 0.1 sits at the earliest time. Third, with normalisation off, a slot of 0.000001 draws as 0. Fourth, a slot just above the threshold still draws at the peak.